Two tests in MatchTests no longer belong in the suite: J10's check that a tap on the ball's square hits only with a piece that can reach it, and J12's check that skill 2 neither hits out nor moves onto the first row. Both rest on long scripted input sequences with exact board coordinates, and J12 also rests on particular random draws (seeds 3 and 26). That makes them brittle and hard to maintain. The wanted outcome is a suite without these two tests, with every other match test left as it is and still passing.

TapOnTheBallDoesNotHitWithAPieceOutOfReach drives a game through a drag, taps, a swipe and waits. It asserts that canHit is false after tapping (5, 7), that the ball ends at "(-1, -0.5, 1)" after a tap at (-0.6, 1.4), and that the piece at (5, 7) has pieceType 2. SkillTwoNeitherHitsOutNorMovesOntoTheFirstRow loops over seeds 3 and 26. For each seed it plays a fixed chain of rallies to bring the ball to (-1, -3), calls Random.InitState, and then asserts the score "1 - 0". It also asserts that no black piece with pieceType above 1 sits on z 1 or on (-1, 5). Its own comment ties the result to what happens on draw 26. A test keyed to specific seeds and draws probably breaks whenever the order or number of Random calls shifts, even if skill 2 still behaves as intended. J10 depends just as tightly on exact tap coordinates and timings.

I want to delete both tests outright. Loosening their assertions or switching to other seeds would keep the same coupling to scripted positions and draw order. Rewriting them as narrower checks on reach or on AIHit would be a separate piece of work. The J11 test that follows J10 keeps its comment and body.

The J12 test sits right after a test whose foreach and method close just before it. When I cut it, those closing braces must stay balanced, so the earlier test still ends after its localPosition.z assertion. Match and Piece are still used by the remaining tests, such as the one just above J10, so those helpers stay. Whether the OfType call was the last use of its using directive, and whether positionScript or Player.behaviours are still referenced in this file, needs a look. Nothing new needs to be pinned down. The rest of MatchTests should simply build and pass unchanged.